The field-list parsing and the row-copy code are harder to follow than they need to be because of poor variable names. In the parser, each comma-separated field definition is held in a variable called `s1`, which says nothing about what it is. Worse, in the copy path for an empty field list, the loop over the new row's table columns names its variable `srcCol`, which suggests the source row. Please give these variables names that match what they hold, with no change in behaviour.

The parser splits `FieldList` on commas and works through each piece in turn. It trims the piece and splits on single spaces to find an optional alias, then splits on dots to find an optional relation name. The same loop variable goes into three exception messages. The name `s1` hides that it holds one field definition, such as "Elevation KBElevation". In the copy routine, when `FieldList` is empty, the code loops over `NewRow.Table.Columns`. It skips columns whose `Expression` is non-empty and assigns `NewRow[col] = Row[col.ColumnName]`. The column object comes from the destination table and is only matched to the source by name. Calling it `srcCol` tells a reader the opposite of what happens.

I'll rename `s1` to `fieldDef` and `srcCol` to `destCol`. It stays a local rename inside each loop, with no change to logic, control flow or message text. I'm not reworking the loop to walk the source row's columns instead, because that would change which columns get copied and would fail on source columns missing from the destination. Iterating the destination and skipping computed columns is the right shape. Only the name is wrong.

Since the variables are loop-local, nothing outside these loops refers to them, so no other code needs to change. The exception strings only swap in the renamed variable, so their wording stays exactly as it is now. No new tests are needed beyond existing coverage. Useful checks would be that an aliased field parses to the right name and alias, that "X AS Y" still throws the too-many-spaces error, and that an empty field list still copies every non-expression column by name.